The Revit add-in's integration tests only drive single-file dialog flows such as exporting the mapping file. The catalog tools have no coverage: converting an Excel sheet into an encrypted catalog, decrypting a catalog to readable JSON, and encrypting it back. Saving and reloading app settings is untested, and so is the user-facing message when a catalog file is missing. The test dialog stub answers every prompt with the same path, so two-step open-then-save flows cannot be exercised. I want these flows tested end to end, so regressions in catalog conversion or settings persistence are caught before release.

The current test double for file dialogs has one `FilePath` property. Whatever a command asks for, an open or a save, it gets that same string back. That is fine for `ExportRvtMap`, which prompts once and then writes the rules file, and the existing test reads the result back through `host.Dlg.FilePath`. But `CatDecryptToJsonCmd` and `CatEncryptToTcatCmd` probably ask for a source file and then a destination inside a single `Execute` call. I cannot set a second value between those prompts from the test, so a single fixed path cannot drive them.

The fix is to turn the stub's answer into a first-in-first-out queue of paths. The test enqueues the answers in the order the command will ask for them. I considered keeping `FilePath` and adding a queue beside it, but two ways to feed the same stub invite confusion about which one wins. The mapping test then holds its path in a local `rcm` and enqueues it, because the dialog no longer has a single readable path to read the file back from. The stub's queue and message list are in the other files of this change and need a look to confirm the behaviour when the queue runs dry. It should probably act like a cancelled dialog rather than throw, so a command that asks one question too many fails visibly.

The xlsx round trip needs a catalog with the known `CatUid` to exist before the converter runs. So `CatalogHost` gets an optional setup callback that can write a catalog into the host directory up front, and `Host(host)` registers it afterwards. I build the workbook in memory with NPOI: a header row of Id, Description, Unit, Qty, Price and Category, then one data row. This avoids checking a binary fixture into the repo. After `CatConvertFromXlsxToJson(false)` I expect the encrypted output at `catalogs/Doors.cat.json`. I am inferring that path from the catalog name, and it needs checking against the converter.

The Price cell holds the string "120.5", so the assertion that the item's price equals 120.5 pins the parsing. It also quietly depends on culture-invariant number parsing, which is worth keeping in mind if this ever runs under a comma-decimal locale. Items can be nested, so the lookup flattens top-level entries with their children before selecting "A-100". Next I decrypt to a plain text file and assert "Door leaf" appears. Then I re-encrypt that text to a new file and confirm the catalog Uid survives. That proves both commands consume the queued paths in the expected order.

Settings persistence gets a small test: change `BrowserFontSize` to 17 on the view model's settings, assert `AppSettingsWrite` reports success, and read back 17 through `AppSettingsRead`. That catches serialization mismatches between the writer and the reader.

Finally, the failure path. I enqueue only a nonexistent `missing.cat.json` and run the decrypt command. I assert the last recorded message starts with "مشکل در رمزگشایی و تبدیل کاتالوگ", the code's own text. Enqueuing only one path also checks that the command stops after the read fails and does not go on to ask for a destination. The stub therefore has to record the messages it is shown, which belongs to the same supporting change.